When the inspection-equipment preview fails, the completion callback currently gets called a second time with true, after it was already told false. Callers then treat a failed preview as a success. The progress dialog should still close on failure, but completion should report success only for a successful preview.

In the close-dialog continuation, after the page cursor goes back to Arrow and SetPageButtonCommand runs, the code calls CloseProgressDialogAsync whenever _model.ieProgressFactory is not null. Inside that callback it sets AutoClose to false and then calls completed.Invoke(true) unconditionally. The existing comment already notes that completed(true) runs again after an earlier false when the preview fails. So a consumer receives false and then true, and the last value wins.

The smallest fix is to guard the final invoke with resultGetPreview. The dialog should still close on failure, so I don't want to move the whole CloseProgressDialogAsync call behind that check. I also won't touch the earlier false path, which I assume reports the failure already; that still needs a look. One edge case is the branch where ieProgressFactory is null, since completed(true) may then never be called on success. I'll update the comment too. A test should check that a failed preview gives exactly one completed(false), and a successful one gives completed(true) once.